Traces whose settings say scatter plot are drawn as joined lines by the graph viewer, so their points cannot be read as separate marks. Each point should be drawn unjoined, in the shape and size from the trace's scatter settings and in the trace's pen colour.

LinePlot already does the hard parts. It keeps a WriteableBitmap, plotBitmap, sized to the render area. A SemaphoreSlim, bitmapGuard, stops OnRender from drawing that bitmap while it is being reallocated or redrawn. UpdatePlot returns early on an empty or zero-sized RenderSize and otherwise draws from ItemsSource. All of this is private, so a scatter plotter cannot reuse it. I would rather subclass than copy the resizing, guarding and rendering into a second class. So I make the bitmap and the guard protected and make UpdatePlot protected virtual. The static handlers that call plot.UpdatePlot() will then dispatch to the override.

The override has to keep the same empty-size early return. It must hold bitmapGuard while it clears and draws, and release it before it invalidates. It also needs to skip points that lie off the bitmap, including NaN and infinite values. Square graphs should use the top-left square, as the background does. The plot factory probably needs a look so it creates the scatter plotter for scatter traces. A test should check that a scatter trace produces unjoined marks of the configured shape and size, and that points outside the area draw nothing.